When ScreenPoint locates a GameObject that has a GUITexture, it calls GetScreenRect four separate times just to find the centre point. The centre should be computed from a single screen-rect lookup, giving the same result with fewer calls and easier-to-read code.

Right now ScreenPoint fetches the GUITexture and, if one exists, builds the centre Vector2 by calling gui.GetScreenRect() once each for x, width, y and height. That is four calls for the same value. It is wasteful, and it is hard to read on one long line. I want to fetch the rect once into a local Rect and compute the centre from it, as x plus half the width and y plus half the height.

I could move the lookup inside an if block. Instead I use a conditional: call GetScreenRect only when gui is truthy, and fall back to an empty Rect otherwise. That keeps the existing early-return shape, and it never calls a method on a missing component, because Unity's implicit bool on the component guards both uses. The camera fallback path after the check stays as it is. A test should confirm that a GUITexture target still returns the rect centre, and that a target without one still goes through the camera search.